The test harness always starts the game in a brand-new temporary folder, so a test cannot restart the game on an earlier run's data and save file. I want a way to run the game again on the same folder, so tests can check what persists across a quit and relaunch.

PlayerRun's constructor currently resets with FreshGame.Start(). It then builds a PlayerHost from the project root and a fresh "game-run-<guid>" folder under the temp path, and starts the given scene. Because the folder is always new, each run sees an empty data directory. Nothing a previous run saved survives, so restart behaviour such as the alarms set at quit cannot be exercised.

The smallest fix is an optional folder argument that falls back to the fresh temp path when it is null. Existing callers that pass only a scene keep their behaviour unchanged. A restart test would pass in the earlier run's folder. For that, the caller probably needs to be able to read the first run's folder, and I still need to check whether PlayerHost already exposes it. FreshGame.Start() still runs on a restart, which seems right because static game state should reset while the on-disk save stays. A test should start a run, quit it, and start a second PlayerRun on the same folder. It should then assert that the saved data is read back.